The flash window misbehaves in three ways. Router devices sometimes start flashing while leaf devices are still updating. The window turns invisible while a splash message is on screen. And closing the form wipes the device list even when the close is cancelled or never reaches the flashing path. Routers should wait until every leaf is done or waiting for reboot, and splash messages should stay visible.

The router gate in the leaf-progress handler checks two things: whether waitForRebootLeaf.Count equals m_Leafdevice.Count, or whether doneleafs.Count equals m_Leafdevice.Count. The comment says m_Leafdevice.Count is the count left after the finished leaves are removed. Comparing the number removed with the number remaining is a coincidence check. Two leaves done out of four, with two remaining, satisfies it, so routers start too early. What the comment actually means is "no leaves remain", so I'll test m_Leafdevice.Count == 0.

In the reboot path, each key gets StartRebooting and Opacity = 0 unconditionally. If m_FormState is SplashMessage, that hides the message the user is supposed to read. I'll only zero the opacity when the form isn't in that state.

frmFlash_FormClosing calls m_MX471device.Clear() before it decides anything. The branches that cancel the close or show a device message then run with an empty dictionary. I'll move the clear into the branch that cancels, sets StartFlashing and re-queues leaves. The other branches probably still rely on the entries, which is worth a look.

Tests should cover:
- Routers don't start while leaves remain, even when the done count equals the remaining count.
- The splash message stays visible during reboot.